The in-database CHAID cross-tab code (the SQL/Hive query classes, the CHAID percentile and sampling helpers, and the in-database Lasso standardization) no longer builds. It reaches the input's in-database analytics info and a spreadsheet's values, variable names and variable types through property and indexer syntax, which does not compile against the interop types as they are now referenced. Every such access needs to work again without changing the SQL that is sent or the seven-column crosstab (NodeId, Var1, Var2, Var1_Level, Var2_Level, Var2_Type, CaseCount) that CHAID reads per node.

The cross-tab builder wraps the input query as a derived table aliased sub2. It either runs per-variable batches through ExecuteQueries or runs one accumulated UNION ALL through ExecuteQuery. In the batch path, its result is a Spreadsheet whose column 6 is forced to Continuous so that range bounds fit. The Hive-only variant works differently. It sends one wide SELECT of count expressions, then rebuilds a Spreadsheet of n rows by 7 columns. It names the columns, fills one row per categorical level pair or per percentile interval, and copies each count from the single result row with a cursor k. All of this goes through pInputData.InDBAnalyticsInfo, crosstab.Value[row, col], VariableName[i] and VariableType[i].

Those forms are the problem. Value, VariableName and VariableType are indexed properties on the Spreadsheet interface, and InDBAnalyticsInfo behaves the same way on the input descriptor. C# accepts that bracket and property syntax only when it treats the types as COM interop with indexed-property support. The way the types are consumed now probably no longer qualifies, so the compiler rejects these accesses. The underlying accessors still exist as methods. The Lasso code already calls outputmeans.get_Value(1, 1) and outputWts.get_Value(1, i), which tells me the accessor-method form is the one that compiles here.

I considered two other routes. One is to change how the interop assembly is referenced. The other is to add small extension helpers that restore indexer-like syntax. Changing the reference would affect every project that consumes these types. Helpers would add a layer that only renames calls. Switching straight to get_InDBAnalyticsInfo(), get_Value(row, col), set_Value(row, col, value), set_VariableName(i, name) and set_VariableType(i, type) matches what already compiles elsewhere and changes no behavior. The work is mechanical: every read becomes a getter call, and every assignment becomes a setter that takes the indices first and the value last.

Edge cases are mostly about keeping the arguments straight. Indices stay 1-based, as they already are, and row n and column come before the value. In results.get_Value(1, k++), the post-increment has to stay inside the call so that k still walks the result row left to right, in the order the expressions were appended. The constant 0 for the categorical Var2_Type and the nodeid, variable name and level values must land in the same columns as before. In the range loop, the multi-line assignments for columns 5 and 6 use conditional expressions, and they still need a look so that no bracket-style access survives there.

The same conversion is needed wherever InDBAnalyticsInfo is dereferenced in this area: the engine selection switch on DatabaseType, the percentile table name, the interval, descriptive and sample queries, the categorical and continuous cross-tab batches in the SQL query class, and the Lasso center, scale and weight queries. Any remaining callers elsewhere in the project probably need the same treatment before the build is clean.

A test should first confirm that the project compiles. Beyond that, it should check that the Hive path still produces a spreadsheet with the seven expected column names in order. Row count should equal one row per dependent-code and category pair, plus one row per interval, including the open upper interval. Each CaseCount should match the corresponding column of the single result row. For the non-accumulated path, it should check that column 6 of the first returned crosstab reports VariableType.Continuous.